When the backend closes a logged-in session, the client's handling of it is not covered by tests, and parts of it do nothing. If the server bans the player, the game should show the "account banned" failure dialog and the Gluon disconnect dialog. It should clear the login, tear down the game manager, and quit only after the player presses OK. If the server closes a session for idleness, further logins should be blocked, and a reset requested while disconnected should report failure.

Today the disconnect path barely reaches the client. GluonManager initialises Gluon with only the log and exception handlers, so OnDisconnected is probably never called when the server drops the session. The hooks it relies on are also empty. DialogBoxMediator.Show ignores everything and has no way to deliver a button press. MB_Dialog.ShowGluon is silent. GameMainManager._ClearUserLogin leaves m_bGluonLogined set, and EarthWarManager.C_Destroy keeps the instance. I pass OnDisconnected into both Init calls. Show logs its title, body and buttons and captures the callback that is current at that moment, and a new OnButtonClick replays it once. That lets a test press OK without any UI, and quit happens only on that press, not when the dialog appears. ShowGluon logs its id and code, _ClearUserLogin resets the flag, and C_Destroy destroys the object and nulls Instance.

I add two tests next to the existing boot-and-login ones. They use the shared RunUntil, which I expose as internal along with Login. The first closes "carol" with reason "Banned" and waits for the login flag to drop. It then asserts the exact dialog texts "Dialog GT_OPERATION_FAILED_BODY: Account banned! [IB_OK]" and "Gluon dialog 0 (-1)", a null EarthWarManager.Instance, and no quit before IB_OK is pressed, with a quit after. The second closes with "ClientIdle" and waits for SFSLogin.IsLoginBlockByDisconnect. It then checks that GluonImpl.Reset reports false, because the session is no longer connected. Both tests stop the backend and reset PlayerLoop in finally.